The FAS 91 loan screen (584) cannot yet pick up last month's saved history file. When a prior-month history file is named and present in the master files folder, the screen should read it back, one deal per line, and keep each deal's key and saved amounts so this month's run can continue from them. When the file is not named or does not exist, the caller should be told that clearly.

The module holds the 584 state, such as bmusc584ProspectiveOnly and the fee ID and fee amount ArrayLists. It does not yet load the prior month's history. The stream writes each deal as one line: a key made of YYYYMM plus the deal ID, then a backslash, then the saved amounts. Reading it back only needs a split at the first backslash. I put the key into alHistoryIDPriorMonth and the rest into alHistoryAmountPriorMonth. I don't parse the amounts here, so the format stays owned by whoever wrote it. The path is built the way other master files are found: the working folder from qfunGetWorkingFolder, then smVALREREL310ExcelMasterFilesFolder, then smVALREREL584PriorHistoryMonthFileName. The lines come from modDataFunReadAnyFile.

Both lists are reset on every call, so stale data never leaks across runs. The function returns False when the name is blank or the file is missing. Lines with no backslash, or with a backslash in the first position, are skipped. The amount text may be empty. A test should write a small history file, including a malformed line, and check the keys, the amounts, and the False result when the file is missing.